The starter layout creates a warehouse's storage zone and its bins with a general purpose, not a storage purpose. The setup summary only counts leaf locations whose purpose resolves to storage, so these generated zones and bins go uncounted. They should be marked as storage.

When bins are requested, StarterLayout makes a zone named "Зона хранения {prefix}" under the warehouse. If that zone is an active Zone directly under the warehouse, it fills it with bins "{prefix}-01" onward. Both the zone and its bins are created with LocationPurpose.General. The summary's IsLeafStorage now requires a kind below Warehouse, a resolved purpose of Storage, and no active children. A general-purpose bin probably fails that test unless it inherits storage from somewhere, so the starter layout reports zero storage. I am passing LocationPurpose.Storage for both the zone and its bins. I am not relying on bins inheriting it, because what PurposeOf resolves still needs a look.

Edge cases: Ensure probably returns an existing location when the code already matches. If so, layouts created earlier keep General, and I still need to check whether Ensure updates the purpose. A test should run the starter layout with some bins and assert two things: the zone and every bin have the Storage purpose, and the summary counts the bins as leaf storage zones, not the parent zone.